The bike-select background scroller's Update is hard to read. It is full of throwaway temporaries (num, num2, num3, vector2) and redundant casts such as (double)(float) and ((Array)road_).Length. I want it rewritten as plain, idiomatic Unity C# with identical behaviour: the same scrolling speed, the same wrap test and the same reset position. That way the next person can follow and safely modify the road scrolling logic.

Today Update checks whether road_[i]'s x has dropped to 0.02 or below. If it has not, it moves road_[0] and road_[1] left by Time.deltaTime * speed. If it has, it advances i, wrapping to 0 once i reaches road_.Length - 1, and sets that piece's x to 124. Each write goes through a chain of throwaway locals and casts. I'll copy the position into a Vector3, set x directly from the current x minus the step, and write it back. That keeps the copy-modify-assign pattern Unity requires for struct transforms, since transform.position.x can't be assigned in place. The cast to double only widened the value for the comparison, so comparing the float against 0.02 directly is semantically the same. vector2 is unused and goes. The existing comment stays: only pieces 0 and 1 scroll, even if road_ is longer. I'm not fixing that here.

The same tidy-up applies to BikeControlMain's forward movement. The sibling scripts are also being cleaned up: the sapwn_obj typo, whose string-based InvokeRepeating and CancelInvoke calls must be renamed along with the method, and vague local names in the enemy AI. A check should confirm pieces still scroll at the same rate and reset to x = 124 with the same wrap order.